The gift card reconciliation lists quietly swallow errors. When something fails partway through, they hand back whatever rows they had collected, and that partial list looks like a complete report. Any failure should reach the caller so an incomplete reconciliation is never trusted.

Today GetReconListALL and GetReconListBranch wrap their work in a try with an empty catch (Exception), then return ReconItems. Their own comment admits the result: a failure gives a partial list and raises no error. GetReconList probably behaves the same way, since an account whose LastBranchActivity is NULL should hit a NullReferenceException there. I could remove the try blocks entirely. The smaller step is to put a bare throw; in each empty catch. That leaves the structure alone, keeps the original exception type and stack trace, and avoids wrapping it. The comment also has to change so it no longer describes partial results.

The test should set up a normal cross-branch account alongside one with LastBranchActivity nulled out. It then asserts that GetReconList throws exactly NullReferenceException, which proves nothing wraps the exception. After dropping GCTransactions, it checks that both date-ranged lists throw rather than return.